Several test classes each carry their own copy of the steps that open a gated screen: tap the settings (or another protected) button, pass the parent gate, and dismiss the one-time "our mission" popup. Two tests also copy the loop that collects video names in video mode. Those copies have started to drift apart in waits and details. Each should exist once in the shared test base so every test behaves the same.

Today the base GameTest has PassGate, which taps the gate digits and waits. On top of that, DownloadTests, StoryAndAppsTests, SettingsTests, ChildProfileTests and PianoFireworkPhoneTests each wrap it in their own "tap, pass gate, wait, close OurMissionPrefab" sequence. PictureModeTests goes further and re-implements the digit-word parsing itself, waiting 2 seconds after back instead of 1. VideoModeTests and DownloadTests both poll ItemName every 0.03 s, keeping each name that differs from the last one. One reads the Text component and the other uses TextOf.

I'll add OpenThroughGate to the base. It takes the button path, defaulting to the main-screen settings button, and it takes the full path rather than SettingsTests' suffix so download popups and MoreApps fit too. I'll also add WatchVideoNames(frames), which returns the distinct consecutive names. The popup check stays conditional because the mission popup shows only once. One edge: DownloadTests asserts "Select Category" isn't shown between its tap and gate, and that check moves after the gate. The existing video-order and tab assertions then confirm the helpers behave like the copies did.